The popup show methods across the project are being reworked, and the star bonus box's info popup has to follow BonusInfoMonit's new Show signature. Tapping the closed box must still show "check back later" with a countdown, or the star bonus text without one.

ClosedBox picks one of two messages from StarBonusTimeManager.TimeUntilNextBonus. When the value is above zero, it shows the localized "checkBackLater" text and sets timerFunction to read the remaining time. Otherwise it shows "StarBonus" and clears timerFunction to null. Both branches pass a single localized string to BonusInfoMonit.Show. With the popup APIs being reshaped, as ConfirmMonit, ConfirmationPopup and the purchase popup calls elsewhere show, Show on this popup probably now expects a second text argument. The box has nothing to put there.

I could give that parameter a default in BonusInfoMonit. But passing string.Empty here states plainly that this caller uses one text and does not change how other callers behave. I still need to check how BonusInfoMonit handles an empty second text. It should leave that field blank or hide it, not show a stray label. A test should open the popup in both branches and check that the right localization key appears, that the timer is set only while time remains, and that the second text is empty.